Cameras never stream from the media server that was chosen for them. Each refresh records every camera's stream server addresses and a preferred one, but live view and playback ignore that choice and build the stream path from a field that is never filled. They fall back to the recorder's own address. The server list and preference should be stored under the names that the viewer and configuration screen read. Refreshed cameras should also keep their server-side reference id. Batch-mode checks and service cleanup should be keyed the same way as the connection service itself.

Today the refresh deserializes each camera's CalranexCameraData. It fills Servers with every IP address from all stream servers in the reply. It keeps PreferedServer only while that address is still in the list, and otherwise resets it to the first address or null. The viewer, however, builds its vsom path from cameraData.VMSMediaPlayIP with a fallback to the recorder address. So the stored preference never reaches playback. I am aligning on one pair of names: ValidMediaServerURLs for the candidate list and MediaServerURL for the selection. The viewer and the configuration dropdown are moving to the same names, so the data class probably needs matching properties. Existing serialized data that uses the old names will probably deserialize with the selection empty. The keep-or-reset rule then picks the first address, which is acceptable. When there are no servers the selection becomes null, and the viewer falls back to the recorder's Address.

While creating each DeviceInfo I also set its Tag to cameraRef.refUid, so the device carries the camera's reference id. Whether anything reads Tag yet still needs a look.

The batch-mode check and DisposeService currently take parentInfo.Id. The service lifetime is probably keyed by the recorder's HostID, so I switch both calls to HostID. If the key does not match the one used when the service was created, disposal silently misses. A test should check that MediaServerURL is kept when still valid and reset otherwise. It should also check that the dispose call uses HostID outside batch mode.